The analytic movement type for cost-centre postings is still called CDCDettagli, but the code uses it for cost-centre movements in general. It is not limited to detail lines, and the name misleads anyone reading or extending it. Please rename this movement type to plain CDC across the codebase, with no change in behaviour. The cost-centre generator must keep reporting the same type, and the check for already-generated movements must keep querying the cost-centre header table for it.

The cost-centre generator overrides TipoMovimentazioneAnalitica and returns TipoMovimentazioneAnalitica.CDCDettagli. CheckMovimentiGenerati branches on that same value. For it, the method selects IdMovCdc from ANAMovCdcTesta, and for every other type it selects IdMovCommessa from ANAMovCommessaTeste, filtering by IdDoc and TipoDocumento. The enum member's name carries a "details" suffix that does not match how it is used. The doc comment on CheckMovimentiGenerati repeats the old name as well. I am renaming the member to CDC and not adding a new value beside the old one. A second member would leave two ways to mean "cost centre", and the ternaries would have to test both.

The rename has to be applied in the enum definition itself, which lives elsewhere. Other places that switch or compare on CDCDettagli, such as callers passing tipoMovAnalitica into CheckMovimentiGenerati or other generators, probably exist and still need a search. I should also check whether the enum's numeric value is persisted or serialised anywhere. If it is, the underlying value must stay the same, so only the identifier changes. Both ternary branches must change together, or CDC would read the id column from the wrong table. A test should confirm that CheckMovimentiGenerati with CDC queries ANAMovCdcTesta, that the commessa types still hit ANAMovCommessaTeste, and that the generator's override returns CDC.